When a cashier opens or orders for a table, the dish menu panel still shows a generic heading, so it is easy to lose track of which table the order is for. The menu heading should show the table's name and its guest count while ordering for a table, and fall back to "菜单" when no table is involved.

Today the dish menu control has no idea which table it serves. The main form receives the Table in its message handler and switches tabs, but nothing reaches the menu, so leftContainer keeps its default text. I'll give the control a settable table with a backing field. Its setter rewrites leftContainer.Text right away: "菜单" when null, otherwise the name followed by the head count and "人". I'm putting this in a setter rather than a separate refresh method because the main form already has the table at hand and can assign it in one line next to where it sets IconBox. For the count I prefer TableExt.TableNumber, which is the opened table's actual party size, and use the table's own Number when TableExt is null, as it is for an idle table.

The KeyboardAction enum is probably being consolidated in this round; the table tab's default moves from KEY_NONE to None. The product loading path here uses Keep both at the call site and as the default of PreLoadProduct, so both become None to match. I should still check how PreLoadProduct uses the action parameter. Tests should check the heading for a null table, for an opened table that uses TableNumber, and for an idle table that falls back to Number.